A few local variables in JsonValue have names that mislead readers. The loop that builds a raw list calls each element `kvp`, as if it were a key/value pair, even though it walks list values. Generic names like `obj2` and `type1` are also used where a name could say what the variable holds. Rename these so the code reads accurately, without changing any behavior.

In the list branch of the raw-value conversion, the foreach over Values names its loop variable `kvp`. Each item is treated as a value, since `ToRawValue()` is called on it and the result is added to a List<object>, so the pair naming is misleading. In Equals(object), a non-JsonValue argument goes through TryConvertValue into `obj2`, which is then wrapped with convertValue:false. The name doesn't say that this is the ConversionMap result. In TryConvertValue, `type1` holds either typeof(Enum) for any enum value or the runtime type otherwise, and it is used only as the key for ConversionMap.TryGetValue.

I'm renaming these to `item`, `mapped` and `lookupType`. `lookupType` makes it clear that this is the dictionary key and not always the value's real type, which is exactly why enums collapse to typeof(Enum). The comment in Equals that mentions `obj2` has to follow the rename so it stays true. I'm not restructuring anything, for example folding the enum check into a ternary, because the point is readability with identical behavior. All the names are locals or out variables inside a method, so no callers need to change. Existing equality and conversion tests should still pass unchanged, including the ones with enum values and unmapped types, which must still compare as not equal.